When installing isn't possible on the host, the downloaded installer APK stays in the Downloads folder forever and piles up across runs. It should be removed at the next app start, so stale installers don't waste disk space. Separately, we need test coverage confirming that with channels configured, the channel list (not the main menu) is the root at start.

Today the downloading-installer popup leaves the file, for example Downloads/MyInst_tv.4.9.1.apk at 70000 bytes, on disk after reporting "[app] installing is not possible on this host". Nothing later deletes it. The clean place to remove it is app start, next to the scheduler start and the engines' OnStart, by calling a static hook on PopupDownloadingInstaller. Deleting right after the failure message would be wrong: the file may still be wanted during that run. Removing it at the next start also catches files left by crashes. The hook should only touch installers this feature downloaded, not arbitrary files in Downloads, and it should tolerate the folder being missing.

The existing test gets extended. It runs the example process a second time on the same data folder and asserts that the APK is gone. While in these tests, I also add a check to the edition test. It writes a playlist for ProgRadio, restarts, and asserts that the "[menu]" root shows Channel list with the IPTV entry instead of the main menu, which pins the start-root behaviour.